Asking GetLevelResultsByYearAndMonth for a year and month returns every result from the first of that month up to now, not only that month. It should return only the chosen calendar month, so monthly views and totals stop including later months' results.

Today GetLevelResultsByYearAndMonth builds startDate as the first day of the given month but sets endDate to DateTime.Now. Any month before the current one therefore pulls in every later result too. Its own doc comment even admits this. The method's name promises one month, and callers probably group or total by month, so the open-ended window inflates past months. I set endDate to startDate.AddMonths(1). That handles varying month lengths and the December-to-January rollover without building day numbers by hand. It also makes the end bound the next month's first instant, not a last-day timestamp that could drop late-evening results.

The filter that uses endDate needs a check. It must compare with a strict less-than, or results stamped exactly at midnight on the next month's first day leak in. I also want to confirm the oldest-date side effect is untouched. Callers or UI that relied on the "up to now" behaviour need a look. The doc comment gets rewritten. A test should cover a December request and a result exactly at the next month's start.